The letter inward report code wraps values that are already strings in extra conversions, in several places. Dropdown text and values, text box contents, list items, hashtable lookups, file names and even the literals "IN" and "OUT" pass through `Convert.ToString` or `.ToString()` for no reason. This makes the report-building code noisier and harder to read. It also suggests a type uncertainty that does not exist. The redundant conversions should go, and the report should behave exactly as before: the same time strings, the same filters, the same cell text and the same IN/OUT labels.

The method that fills `Fpspread9` builds its start and end times from six dropdowns: `ddl_hour`, `ddl_minits`, `ddl_timeformate`, `ddl_endhour`, `ddl_endminit` and `ddl_endformate`. It reads the priority from `ddl_stf_docpri`. Later it writes file names into link-button cells and maps column names through `hat7`. It also sets an IN/OUT type from a "True"/"False" value. At every one of these points a value that is already a `string` goes through `Convert.ToString`, `.ToString()`, or both. `SelectedItem.Text` and `SelectedItem.Value` are strings. `filenamecode` is the result of `Convert.ToString(dv[0]["filename"])`. `ItemList_all[p].ToString()` and `hat7[items].ToString()` already yield strings. `System.Convert.ToString("IN")` is only a roundabout way to write a literal.

I want to remove only the outer, redundant layer. Each result must stay exactly what it was. `Convert.ToString(string)` returns its argument unchanged, so dropping it around `SelectedItem.Text` and `SelectedItem.Value` changes nothing that `SqlText` or the string concatenation receives. In the `ItemList_all` / `hat7` case the inner `.ToString()` runs before the outer `Convert.ToString`. A missing key or null item therefore already threw at that same inner call, so keeping the `.ToString()` and dropping the wrapper preserves the failure behaviour too. I keep the `Convert.ToString(dv[0]["filename"])` and `Convert.ToString(dv[0]["fileid"])` calls. Those convert from `object` and also turn a `DBNull` into an empty string, so they do real work. I only drop the `.ToString()` that follows `filenamecode`, because it is a non-null string by then.

I am leaving the logic itself alone. That includes the `SqlText` wrapping of the time and priority strings, the split on '/' of the date text boxes, and the way `type` is chosen from `valuee`. A broader rewrite would mix a behaviour change into what should be a pure readability pass. The aim here is to keep every concatenated time string, every query fragment and every cell value the same.

The same pattern repeats in the sibling parts of `LetterInwardReport` that build `Fpspread4`, `Fpspread7` and `Fpspread6`. Those builders read the same dropdowns and date boxes and write file names into button cells the same way. They should get the identical cleanup so the report tabs stay consistent. One place there chains `.Replace("'", "''")` directly on `ddl_stf_docpri.SelectedItem.Value`. That already depended on `Value` being non-null. `ListItem.Value` probably falls back to the text rather than returning null, but I still need to check how those items are populated. I also still need to look for any remaining `Convert.ToString(x.ToString())` pairs elsewhere in the class.

A test should run each report tab with fixed dropdown selections and date ranges and compare the output with the current output. It should check the same start/end time strings and priority filter, and the same file-name text and tag in the button cells. It should check that IN and OUT appear for "False" and "True" values respectively. A row whose filename column is `DBNull` should still show empty text rather than throw.